Code that needs the frame size of a camera pair works it out in different ways. Some callers use a static helper in a capture utility, others read camera A's MaxImageSize directly. The frame size should be a single property of the pair itself, so that every caller agrees on one definition.

Right now this view model measures spans by passing TriggeredCapture.FrameSize(pair) into MeasureSpan, and that is the only reason it imports PellaRen.Common.Utilities. The helper only returns pair.CameraA.CameraSettings.MaxImageSize. Other view models call the same helper, and some read MaxImageSize directly: the live tracking path, the resolution properties, and the hardware setup. The rule that "frame size is camera A's max image size" therefore lives in several places. It belongs on CameraPair, so I'll add a JsonIgnore'd FrameSize property there, with a comment saying it is camera A's size, and delete the static helper.

Here that means swapping the call for pair.FrameSize and dropping the Utilities using, which is probably unused afterward but still needs a compile check. Every other caller of the helper, and every direct read of MaxImageSize, has to switch too. The live path can also use pair.IsCalibrated. Behaviour should be identical. A test should pin down that the pair's FrameSize equals camera A's MaxImageSize and that span measurement uses it.